The feedback-panel tests look for the result dialog at Canvas/DialogBuilder/DialogWindow(Clone). The main scene setup no longer builds its own dialog builder or window. It now relies on the shared dialog object that other scene parts create. The tests need to find the success dialog, and confirm its absence on validation failure, at wherever the dialog now actually appears. Otherwise they time out or pass for the wrong reason.

The scene setup used to run a Dialogs(canvas) step whenever no DialogBuilder existed yet. That step created a DialogBuilder under the canvas with a DialogWindow prefab, so a shown dialog appeared at Canvas/DialogBuilder/DialogWindow(Clone). That fallback is being dropped, along with the other "find it or make it" fallbacks for Garage, OptionPanel, Purchaser, TouchInput and Interior. The scene now trusts the dedicated parts to create these objects. The dialog is therefore instantiated wherever the shared dialog part puts it, which is probably Canvas/Dialogs/Dialog(Clone). I still need to confirm that path against the part that now builds it. I'm only updating the paths, not adding a lookup by component type, because the rest of this test file addresses UI strictly by hierarchy path through Find and Run.

Both tests need the new path. In the success case, the Until wait needs it; with the old path it would just time out. The Message text check also needs it, and it should still read "#_Success". In the validation-failure case, the Assert.Null check needs it. That check is the subtle one. With a stale path it would pass no matter what happened, so it has to point at the real dialog location to prove that no dialog is shown when the email or text is invalid. The feedback count, colour and alpha assertions stay as they are.